Pointer releases in the GUI screen follow two rules. An element that holds the capture gets the release. If nothing holds it, the element under the pointer gets the release, but only if it also took the press. Make the rule single and predictable: only the element holding the capture gets a mouse-up. A press on another screen must still click nothing here.

Today `Update` hit-tests on mouse down, stores the result in `m_pressed` and calls `OnMouseDown` on it. On mouse up it picks `m_captured` if set. Otherwise it falls back to `m_pressed` when a fresh hit test still lands on that element, then clears `m_pressed`. That fallback lets an element that never captured the pointer still receive `OnMouseUp`. It also keeps a second piece of pointer state that has to stay in step with capture. I want release to depend only on capture, so I drop `m_pressed`. The press target becomes a local, and `OnMouseUp` fires only when `IsMouseUp` is set and `m_captured` is non-null. Capture is what decides who gets a release, so a press on another screen still leads to nothing here.

The risk is elements that relied on the fallback and never capture in `OnMouseDown`: they would silently stop getting clicks. I still need to check each `ContentElement` subclass for that, and check where `m_captured` is set and cleared. Tests should cover these cases:
- A capturing element gets the release even after the pointer moves off it.
- A non-capturing element gets no release.
- A release here after a press elsewhere calls nothing.